A scripted `key` action currently leaves its key held down until some later `key` action comes along. So a single `key Escape` acts like a back button that is never released. Anything that watches for a key going up, or for a fresh press, misbehaves. What I want is for a scripted key press to behave like a tap: pressed for one frame and let go in the next. The help text should say the same.

Right now the `key` verb builds an action that calls `Input.SetKey(key, false)` and then `Input.SetKey(key, true)`. The false call only resets that same key so it can be pressed again. Nothing ever releases it afterwards. The key stays down across every later frame; another `key` action on the same key only presses it again, and a different key never releases it at all. The help line even says "held until the next key action". That was the cause: there is no moment at which the press ends.

I'll record the pressed key in a static `s_Pressed` when the action runs. At the top of `ApplyNext`, which the comment says runs once a frame, I'll release it and reset it to `KeyCode.None`. The release happens before the check for an empty pending list, so a key pressed by the last queued action still gets let go on the following frame. An alternative is releasing within the same action, but then the key would never be down for a frame. Queuing a separate "release" action would take a whole action slot and delay the next real tap. Because `s_Pressed` is static, it probably survives across instances. That seems acceptable if only one runner exists, though I should check this. A test should confirm that after `key Escape` the key is down for one frame, is up on the next `ApplyNext` call even with nothing pending, and that two back-to-back key actions each get a fresh press.